In the EFD M110/M510 adjustment screen, a failed save still carries on as if it had worked. When starting the header fails and is rolled back, the key is stored anyway, the panels unlock and the start button is disabled. When finishing fails, "M110/M510 concluída com sucesso." is still shown and the window closes. After an error, the screen should stay where it was with only the error shown. The M115/M515 line grid should also get filters that come from a fully loaded header, and the "Informações" column should show as text.

In both save blocks, the catch shows the error through ControlUtils.ShowMessageBox and calls manager.RollbackTransaction, then falls through to the code that follows. In the start step, that code writes AjusteFiscalM110M510.PrimaryKey into hiddenM110M510PrimaryKey, enables the panels and disables btnIniciarM115M515. So after a rollback the page holds a key for a header that was never saved, and later saves and grid filters depend on it. In the finish step, the success message and the GetDestroyParentControl call run right after the error dialog. The comments even say these steps run on failure. I'll return from the catch in both places and rewrite the comments. I could instead set a success flag and branch on it afterwards, but an early return keeps the rest of the method as it is. One thing to check: whether anything after these blocks in the same method, such as cleanup, still has to run on failure.

The grid setup builds a new AjusteFiscalM110M510VO and sets only its primary key from the hidden field. It then filters gridM115M515 on the entity's Id and on its company, so those values may be unset. Loading the entity with EntityUtils.FillEntity before the pre-filters are added should fill them in. This probably does a lookup each time the grid is set up.

The "Informações" column uses DoubleRenderer. The header suggests free text, so TextRenderer fits better, assuming the bound field is a string. Tests should cover two failed saves: on start, the hidden key stays empty and the panels stay locked; on finish, no success message appears and the parent stays open. A third test should check that the grid filters use the loaded header's values.